The instrument model's register fields and accessors are named for the wrong things, which makes the status reporting code hard to follow and easy to break. The field called the "status byte" actually holds the standard event status register (query error, command error, and the output-off bit). The "operation register" is really the status byte, with message-available, event-summary and master-summary bits. "SecondaryCount" is the service request enable mask. Several command handlers carry similarly misleading names, and one needs a comment to explain that it returns something other than its name says. Rename everything to match its real role, without changing any behaviour.

The model keeps three uint values whose names do not match how they are used. `StatusByte` receives bit 2 from `SetQueryError`, bit 5 from `SetCommandError`, and bit 0 while the output is off. Any overlap with `EventEnableMask` drives bit 5 of another register. That is how a standard event status register behaves. The register it feeds, `operationRegister`, gets bit 4 from `SetMessageAvailable`, bit 2 from the error queue length, bit 0 from `SetEnabled`, and bits 3 and 7 as summaries of the latched operation and questionable copies. `SetOperationRegister` also adds bit 6 whenever the value is nonzero. That is the status byte layout. `SecondaryCount` is validated by the same power-of-two rule as the event enable mask and is cleared on reset, so it is the service request enable mask.

The cause is names that only look plausible. Someone reading `SetStatusByte` expects the summary register and gets the event register. A read-and-clear handler named `ReadSecondaryCount` actually returns and zeroes the event status register. `ReadPrimaryCount` needs an inline comment admitting that it replies with `EventEnableMask`. Comments such as "bit 5 of the operation register follows whether any status-byte bit is also set in EventEnableMask" describe the right behaviour in the wrong vocabulary.

I could leave the names and add more explanatory comments, as the existing code already does in places. But that leaves every future call site to repeat the confusion, and a comment that contradicts the name is worse than a correct name. A pure rename fixes the source of the problem and needs no logic change. I will rename the fields, the get/set pairs, the two clear helpers, and the handlers and tag methods in the command file. I will also reword the comments that mention the old names, and drop the "despite the handler's name" remark because it no longer applies. Other oddly named fields such as `frameSize`, `historyDepth`, `pulseCount` and `bufferSize` are left alone here to keep the scope clear.

The main hazard is that the names swap roles. The old `GetStatusByte` and `SetStatusByte` refer to the event register, and the new ones refer to what was the operation register. Both are uint, so the compiler will not catch a call left pointing at the old meaning. I need to rename the event-register accessors first, then move the operation-register accessors into the freed names. After that, I check every remaining call site by hand, including in the command file and probably other files that use these members. The reset paths have the same concern. They currently clear the event register first and the operation register second, and that order has to carry over, so the status byte still ends at zero after the questionable setters have set bit 7. Clearing the event register first also routes through the bit 5 update before the status byte is zeroed, which is unchanged.

Beyond the two files in hand, anything else that references these private members or the handler names, such as a dispatch table that maps tags to handlers, still needs a look. The tag methods keep returning the same string table slots, so the command strings themselves stay the same.

Tests should pin down observable behaviour, not names. After a query error or command error, the event status read returns the value from before the clear and then reads zero. Enabling a bit in the event enable mask raises status byte bit 5 and, through the nonzero rule, bit 6. Message-available toggles bit 4. After a reset, the status byte reads zero even though questionable bits remain. Setting the service request enable mask to a power of two is accepted, and 2 and 64 are rejected.